Several names in the tool describe the wrong thing, which makes the code harder to follow. The worker field DxState_ERROR holds 1 for an OK switch-state reply and 2 for an ERROR reply, so it reads as an error flag when it is really a state. The baud lookup SetCANopenBaud only maps an index to a rate and sets nothing. Loop counters and locals carry inconsistent or opaque names. I want these names to say what the values are, with no change in behaviour, so that later work on the serial and CANopen paths is less error-prone.

In the serial worker, the switch-state exchange compares module.JobResult with four dictionary entries. Each branch starts the timeout check, clears bytecount and error_count, and then sets two outputs. DxState_ERROR gets 1 for the OK replies and 2 for the ERROR replies. STRUC_ProfiParas.DSW_State gets 1 for Nor and 2 for Set. The status-label code in another file switches on DxState_ERROR and treats 1 as "OK", and the disconnect path resets it to 0. So the field is a two-valued state, and 0 means no reply yet. The "_ERROR" suffix suggests a boolean error flag, and that misleads anyone who reads the label logic. DxState is the honest name.

SetCANopenBaud takes a byte index and returns a uint rate. Its own comment calls it the inverse of GetCANopenBaudIndex. It is a pure lookup, so the "Set" prefix misreads badly at call sites like SLAVE.CommonParas.baud = SetCANopenBaud(...), which look as if they write to the device. I rename it GetCANopenBaud, which pairs with GetCANopenBaudIndex. I considered keeping the old name and adding a wrapper, but that leaves two names for one thing. The method is internal and its callers are few, so renaming everywhere is cleaner.

In this file the rename touches the case that reads the common parameters from CommParabuf, where device_Cnt, baud, Timeoutval and BootUpDelayval are unpacked. The RxPDO loop counter RXPDO_Count also becomes RxPDO_Count, to match RxPDO_Cnt and the RxPDO array it indexes. Nothing else in that loop moves. PDO entries still write only CommmandType and COBID, and Command_count still increments per entry.

Other files have to follow. The field declaration and the timer's switch both change. So does the disconnect reset and the file loader that also calls the baud lookup. The settings dialog fills comboBox2 and uses the lookup in WriteSetting, and its comment needs the new name too. The test that sets f.DxState_ERROR = 2 must set DxState instead. While I am there, a few locals get clearer names: Temp_SLAVE, hget and Gt, the block-start offsets, and Duration in GetTimeOutValue, which is really bits per character. The Closing handler becomes MainForm_Closing. I also need to check whether anything refers to these names by string, such as reflection-based tests or designer files. The test helper's Call("timer1_Tick") is string-based, so a renamed private method would break silently there.

There is no change in behaviour, so the existing tests are the right check. The MainForm test sets DxState = 2 and DSW_State = 2, ticks timer1, and should still show the same status text it did before. A focused test could feed each of the four switch-state replies and assert the DxState and DSW_State pair (1/1, 1/2, 2/1, 2/2). Another could assert that GetCANopenBaud(i) for i in 0..7 matches what comboBox2 lists, and that an unknown index gives 0.